When data logs are fetched through the DataLog API, every channel value comes back with a property type of pump status, even gas channels like CH4. The values also carry no instrument id. Clients need real channel readings typed as channels, and each value tied to the instrument that produced it.

Right now, when the controller builds the data property for each log value, it sets PropertyType to ReadingPropertyTypes.PumpStatus for every channel. That is wrong for anything other than the pump. When it builds the value object, it copies ValueType, ChannelId, DeviceChannelId and Property, but it never fills Instrumentid, even though the source row has v.InstrumentId. So consumers cannot tell a pump status from a gas reading, and cannot tell which instrument a value came from.

The smallest fix that fits the code is to use PumpStatus only when channel.Name is "Pump" and ReadingPropertyTypes.Channel otherwise. I would rather read the type from channel metadata, and it is worth checking later whether such a field exists. InstrumentId is nullable, so I use GetValueOrDefault(), which gives 0 when it is missing. The test should check that Pump values keep the PumpStatus type, and that CH4 comes back typed as Channel with the correct instrument id.